In the mining perks plugin, the config entry field that holds the Ore hauler item list is called `Bars` in code, while the setting it binds is named "HaulItems" and its list covers both bars and raw ores. The mismatch makes the code misleading: anyone reading `Bars` would assume it only lists smelted bars, and it does not line up with the setting users edit. I'd like the field renamed to match what it holds and the config key it binds. Behaviour, the config key, the default value and the description should stay exactly as they are.

Right now the plugin declares `Ores, Bars, FluxRecipe` as string config entries. `Bars` is bound under section "Perks" with key "HaulItems", and its default lists bars (Copper, Tin, Bronze, Iron, Silver, BlackMetal, Flametal, FlametalNew) followed by ores and scraps (CopperOre, TinOre, IronScrap, and the rest). In `Load()`, its value is split on commas with empty entries dropped and turned into `HaulSet` using ordinal comparison. So the name `Bars` is simply wrong: the set contains ores too, and the key users see is "HaulItems". Naming the field after its config key seems like the clearest choice, since then searching for the setting name finds the field right away.

The fix is a pure rename to `HaulItems`, applied in three places: the field declaration, the `Config.Bind` assignment, and the `Split` call in `Load()` that builds `HaulSet`. I'm keeping the bind arguments as they are: section "Perks", key "HaulItems", the same default string and the same description. That way existing user config files keep resolving to the same entry and nothing gets reset. I'm not renaming `HaulSet` or `Ores`. Those names already describe their contents, and touching them would only widen the change.

Because this is an internal static field, other code in the assembly might refer to `Plugin.Bars`. The compiler will flag any such reference, so I'll build the whole project and fix whatever breaks. I don't expect other files to need changes. There's nothing behavioural to test. The useful check is that the bound key is still "HaulItems" and that, with the default config, `HaulSet` contains both a bar like "Bronze" and an ore like "IronOre", the same as before.